Several files in the GarlaLio accounting and documents code carry using directives for namespaces they never reference. The clutter hides each file's real dependencies and ties files to namespaces they don't need. Each file should import only what it actually uses, with behaviour unchanged.

This file imports a long list of GarlaLio namespaces, plus one directive with a stray double space. Among them are GarlaLio.Accounting.Entities, DataAccess.Helpers, Interface.ServiceLocation, Messaging, the Models.Entities.Enums, ObservableObjects and Sql groups, Documents.WpDocument and Helpers.DataRows. Nothing in the file appears to use any type from these, so I plan to drop them. I'll keep the System, WPF, Outlook interop, the SWF alias and the GarlaLio imports that are still needed, such as DataAccess, Documents, Helpers, Models.Entities and the signature helpers.

The risk lies in hidden consumers. Extension methods, attribute types and XAML code-behind partials can depend on a namespace without naming it. I'll rely on the compiler and the IDE's unused-import analysis rather than reading by eye. This file is part of a wider pass, and the other files in it get the same cleanup. One of them also moves from the old Microsoft.Practices ServiceLocation and Unity namespaces to CommonServiceLocator and Unity, and the project references probably need a look for that. The test here is a clean build with no new warnings, plus existing tests unchanged.